On Mono, printing is broken in two ways. The print headers come out badly placed, and the captured form image can also be misplaced. Separately, the captured image sometimes includes leftover pixels from the print dialog that has just closed. Printouts should center the headers and the capture correctly on the page, and should show a clean image of the window, on Mono as well as on .NET.

Right now the print handler works out horizontal centring from e.Graphics.VisibleClipBounds.Width. It reads that value twice for the two header strings, then assigns VisibleClipBounds to bound, which sets the vertical position of memoryImage. Under Mono, a printer's Graphics reports empty visible clip bounds, so the width and height are zero and the layout collapses toward the origin. To fix this, I'll read the clip bounds once into bound, before the headers are drawn. If that rectangle IsEmpty, I'll fall back to e.PageBounds and use bound for both the header x positions and the image centring. I'm not replacing VisibleClipBounds with PageBounds everywhere, because on .NET the clip bounds reflect the printable area, and that behaviour should not change when the clip bounds are valid.

The second problem comes from timing. After ShowDialog returns OK, Capture(c) copies the screen straight away, before the window underneath has repainted the area the dialog covered. Calling Application.DoEvents() first lets that repaint finish. A test, or a manual check on Mono, should confirm that the headers and the image are centred on the page and that the capture contains no dialog remnants.